The compression services log how long each Compress and UnCompress call takes, but the timings keep growing across calls on the same instance. Each logged time should reflect only the call that logged it, so the numbers can be used to judge compression and decompression performance.

Compress and UnCompress share one per-instance Stopwatch, `_timer`. Each call does `_timer.Start()`. Start resumes from whatever has already elapsed, so every reported time includes the time from all earlier calls on that instance. The first call is correct and every later one is inflated. The sibling services have the same pattern, and their doc comments say outright that the timer is never reset and accumulates. Switching to `_timer.Restart()` zeroes the elapsed time and starts it again in one step. That fixes the numbers without adding a separate Reset or a local Stopwatch per call, so the field and the logging code can stay as they are.

Concurrent calls on one instance would still share the timer. Restart does not fix that, and I am not addressing it here. Every ZIP, GZip and Brotli variant needs the same one-word change, and the doc comments that describe accumulation need rewording. A test should call Compress twice on one instance and check that the second call's elapsed time does not include the first's.